The arrow-key handling for the text carat has two paths per direction: a first press moves one step, and holding the key repeats after a delay. The rule that a fresh press moves exactly one step, with repeats only after the hold delay, currently holds only because of the order of the checks and a shared timestamp. It is fragile and hard to reason about. A press frame should make one move and only one, whatever the order of the checks. The input field and the label's carat handling should keep behaving the same way.

Right now each arrow key has a GetKeyDown block followed by a GetKey repeat block. The down block sets mKeyPress to Time.time + mHoldKeyTime and moves the carat once. The repeat block fires when Time.time is past both mKeyUpdate and mKeyPress, then pushes mKeyUpdate forward by mKeyRate. On a press frame the repeat block does not fire only because the down block has just pushed mKeyPress into the future. Nothing in the repeat condition says "not on the press frame". The guarantee comes from the order of the blocks and from mKeyPress being shared across all four directions.

I want that rule stated in the condition itself. I'll add !Input.GetKeyDown for the same key to each repeat check, so a repeat can never fire on the frame the key goes down. Once that holds, order no longer matters. I'll put each repeat check before its down check, so the repeat test never reads an mKeyPress value that its own key's down check has just written in the same frame. A repeat check placed first without the guard would fire on a press frame whenever both timestamps had already passed, and the carat would jump two steps. So the guard and the reorder belong together. I'm not adding separate timers for each key. That would change how holding one arrow interacts with pressing another, and I'm not trying to change that here.

Edge cases: holding one arrow past the delay and then pressing another pauses the held key's repeat until mHoldKeyTime passes, because the new press pushes the shared mKeyPress forward. The new key moves once and resets mKeyPress. If two keys go down on the same frame, each moves once. MoveCaratLeft, MoveCaratRight, MoveCaratUp and MoveCaratDown keep their calls, and mKeyRate and mHoldKeyTime keep their roles.

The label's carat code has the same structure, so it needs the same change to stay consistent. A test should check that one press moves the carat by exactly one position. It should also check that no repeat happens before mHoldKeyTime has passed and that repeats then come every mKeyRate.